The key-buffer decoding helpers in this tools class are hard to read and review. The date extraction uses meaningless names like UShortRA and UShortRCD, so you can't tell which part is the year, month, day, hour or minute. ExtractUShort names its result after the key index even though it reads several fields. There are redundant zeroing assignments, dead stores, needless casts, early null declarations and comment typos. I want this tidied so each step says what it decodes, with no change at all to the values returned or to the failure results.

The class decodes a 17-byte key buffer. GetDetailKeyInfofromKeyBuffer checks the length, builds a string from the bytes and passes it to NorravioCryptoServices.DecryptCard. It then picks fields out of the result: level, type, index, sequence with ExtractUShort at offset 5, property ID at offset 14, and a packed date. The date helper combines nibbles and bit ranges from four bytes. All of these values sit in locals named UShortRA, UShortRB, UShortRC, UShortRD, UShortRAB, UShortRCD and UShortRE. Only the year comment and the final DateTime constructor call show what each one means. ExtractUShort is a general helper but stores its result in usKeyIndex, which is misleading when it reads the sequence or the property ID.

Most of the clutter is redundant. Before almost every read, bAux and bAux2 are set to 0 and then overwritten on the next line. The date helper reads DataDecrypted[startIdx + 2] into bAux2 while computing the day, and that value is overwritten before anyone uses it. In the hour step it also stores the masked low bits into UShortRA, and nothing reads UShortRA after that. dtRet is created with a default value only to be replaced. In GetDetailKeyInfofromKeyBuffer, bRet is initialised to false and the end of the method returns it. The success path must return on its own, because nothing assigns bRet after its initialisation, and the compiler will confirm that once I drop the variable. So I can return false literally. norravioCrypto is declared null outside the try and assigned inside it. Declaring it at the point of use, here and in GetKeyLevelFromKeyUpdate, reads better and changes nothing, since it is not used in the catch.

I'm renaming by meaning rather than restructuring. The date parts become usYearLow, usYearHigh, usYear, usMonth, usDay, usHour and usMinute, and the method returns the DateTime directly. ExtractUShort's local becomes usValue. I could also merge the bit arithmetic into single expressions or pull out a shared decrypt helper, since both public methods repeat the byte-to-string loop. But that would make equivalence harder to review, and the goal here is readability with identical output. So I keep each shift and mask step where it is.

A few things need care. `byte x = 0` compiles without the `(byte)` cast because 0 is a constant that fits. In GetKeyLevelFromKeyUpdate, `bHigh | bLow` is already an int after promotion, so Convert.ToInt32 does nothing and `(bHigh | bLow) + 1` is the same value. The existing comment says DateTime throws on an out-of-range month, day, hour or minute and that callers catch it. Both stay true, because the constructor gets the same arguments and the catch in GetDetailKeyInfofromKeyBuffer still falls through to return false. Removing the dead day-step read of startIdx + 2 cannot change behaviour, because indexing there already happens again in the hour step. The length check still rejects anything that is not 17 bytes.

I'll also fix the comment typos, "Memebers" and "ptoperty". Nothing else needs to change. The public signatures of GetSetKEYRef, GetKEYRefQualifier, GetDetailKeyInfofromKeyBuffer, ExtractUShort and GetKeyLevelFromKeyUpdate stay the same, so callers are unaffected.

Tests should pin the current behaviour before the edit so the cleanup can be checked against it. For ExtractUShort, the value from a known pair of bytes at a non-zero offset. For the date helper, fixed four-byte inputs that give a known year, month, day, hour and minute, including a case where the year's high bits are set. A month nibble of 0 should still throw. For GetDetailKeyInfofromKeyBuffer, a null buffer and one whose length is not 17 should both return false. For GetKeyLevelFromKeyUpdate, a captured key update should yield the same level it does today.